Serializing a ChildRecord whose threshold was never set throws InvalidOperationException instead of writing the record. An unset threshold should be allowed and written as an absent optional field, so records without a threshold can be saved and round-tripped like any other optional data.

The write routine for ChildRecord emits the begin tag, then the kind as field 1, then field 2 built as new double?(this.GetThreshold().Value). Taking .Value on a nullable with no value throws InvalidOperationException, and the existing comment openly requires callers to set the threshold first. Yet fields 3 and 4 pass GetPrimaryRange() and GetSecondaryRange() straight to MetadataCodec.WriteOptionalField, so the codec probably already treats an empty value as an absent field. Unwrapping the nullable and wrapping it again adds nothing when a value exists and crashes when none does. The fix is to pass GetThreshold() through unchanged, the same way the range fields are passed, instead of checking first or writing a default number that a reader could not tell apart from a real threshold.

I still need to confirm that GetThreshold returns double? and that the matching WriteOptionalField overload skips empty values. I also need to check that the reader for field 2 accepts a missing field. The outdated comment gets replaced. A test should serialize a record with no threshold and check that nothing throws, that field 2 is absent and that the threshold reads back empty. It should also confirm that a record with a threshold set still produces the same output as before.